Tween state checks are inconsistent across the codebase. Different files compare against AbstractTween.State.Running, AbstractTween.State.RUNNING, TweenFlow.State.ACTIVE or Tween.TweenState.Running. The "is this tween running" check should read the same everywhere, so that state checks stay correct and predictable as the tween library is unified.

In UIToastController, both places that guard _damageCountTweenFlow compare its state to AbstractTween.State.Running before calling destroy(). Other classes do the same kind of check with different spellings. UserLevelUpDialogPanel uses AbstractTween.State.RUNNING. SceneTransitionTipsOverlay uses TweenFlow.State.ACTIVE, and AdventurePanel uses Tween.TweenState.Running. These are separate nested enums that mean the same thing. I am making the tween classes share one top-level TweenState enum, so every check can be written as TweenState.Running.

In this file I only swap the enum reference in those two guards. The null check, the destroy() call and the reset of _totalDmgThisTurn do not change. I am not adding a helper such as an IsRunning() method, because every call site already follows the same inline pattern and a plain rename keeps the change mechanical. Other tween state references elsewhere in the project probably still need a look. A compile that passes across the project is the main check. A test should confirm that a running damage-count flow is still destroyed before a new one starts.